When a forced stop on an ASR500 recorder runs into an unreadable row in the shared area table (for example, an entry whose UID field is malformed), the mutex that guards the table stays held by the stopping thread. Any other thread or process that then needs the table blocks indefinitely, and the viewers hang. A failed read or update of the table must never leave that mutex taken. The VI equipment's stop path uses the same locking pattern and should behave the same way.

Today each path takes the shared-memory mutex with WaitMutex, calls into SharedMemoryComponent (EquipmentIDProcPartSet, EquipmentIDSearch or EquipmentIDSearchCount), and then calls ReleaseMutex as the next plain statement. If any of those table calls throws, for instance while parsing a bad row, control skips ReleaseMutex. The mutex stays owned by that thread, and every later waiter is stuck. This affects the normal-stop branch and the "link cannot be established" branch in the ASR500 logic, and the busy and default branches in the VI logic.

I'm wrapping each table access in try/finally, with ReleaseMutex in the finally. Catching the exception at this level would hide the bad table from whatever handles it higher up and would change what the stop reports, and that is not my decision to make here. The release stays ahead of the logoff, as the existing comments require. Where count feeds the logoff decision, it has to be declared before the try and assigned inside it, so the compiler sees it as assigned when the block exits normally. The VI comment says ReleaseMutex on a mutex this thread does not own throws ApplicationException. That behaviour is unchanged by this work and probably deserves a separate look.

The test writes a row with "not-a-uid" for the recorder into Live3SharedMem, then runs ForcedStop with a fresh Mutex and expects it still to return true. It then tries WaitOne(0) from another thread via Task.Run. The check must come from a different thread because a Mutex is reentrant for its owner, so a check on the test's own thread would pass even if the mutex was never released. Before asserting, the test blanks the table's first byte so later tests don't inherit the bad row.